The wrapper's text-returning calls (GetStatusW, GetVersionStrW, the move calls with feedback, SendStringW's reply and similar) take an immutable .NET string as their output buffer. Whatever the native library writes back is not reliably seen by the caller. Callers, including the example program, need to get the returned text back dependably and without trimming padding by hand.

Today the example builds `new string('\0', 64)` for status and version, passes `status.Length` as MaxLen, and prints `TrimEnd('\0')` of the result. The wrapper and its DllImport declarations take these buffers as `[MarshalAs(UnmanagedType.LPTStr)] string`. A .NET string is immutable and is marshalled as in-only. Native output either lands in a temporary copy that is thrown away, or it mutates a string the runtime assumes never changes. Either way, reading the text back depends on marshalling details and is not something the API should rely on.

The standard writable buffer for this `char*`/MaxLen pattern is StringBuilder. The marshaller copies its contents back after the call. `ToString()` then stops at the native terminator, so the trimming and the test helper `Text` go away. I could use `char[]` or an IntPtr, but StringBuilder keeps the existing parameter names and attributes and matches the MaxLen idiom through `Capacity`. I still need to check whether the native side counts the terminator inside MaxLen, so that a full-length reply is not cut short.

Every output parameter changes together: the private externs, the public wrapper methods, the example and the tests. SendStringW's `Str` input stays a string. The tests should pin exact returned text, such as "L-HL", "---H" and "7 8 9 10", with no trailing characters.